Scalar multiplication on LYMatrix rounds every element to two decimals. Inverse goes through that same operation, so it inherits the rounding, and values such as 1/8 or 0.01 × 0.5 come back wrong. Both scalar products and inverses should keep full double precision so that callers get correct numbers.

The scalar operator k * matrix currently stores Math.Round(k * matrix[i, j], 2) for each element. The reversed form, matrix * k, just delegates to it. Inverse computes (1 / norm) * adjoint, so every inverse is also rounded to two decimals. A 1×1 matrix holding 8 inverts to 0.12 instead of 0.125, and 0.01 scaled by 0.5 collapses to 0. The existing 2×2 inverse test and the {{4}} case only pass because their true values happen to fit in two decimals. The fix is to stop rounding in the operator itself rather than special-case Inverse. Any rounding is a presentation choice that belongs to the caller. The comments that describe the rounding have to go as well.

Once rounding is gone, the 2×2 inverse entries become 0.1 × 6 and the like. In floating point these may not equal the literals 0.6 or 0.7 exactly. I'll express the expected values as 6 * 0.1 and similar so the comparison stays exact. New tests should pin down that {{8}} inverts to 0.125 and that {{0.25, 0.01}} * 0.5 gives {{0.125, 0.005}}.